When Java is converted to C++ with the option that turns Closeable.close() into a destructor, every try-with-resources still gets the "C++ has no try-with-resources: the resources are not closed" to-do. That is wrong when each resource is deleted at the end of the block, because the destructor does the closing. The to-do should appear only where some resource is passed on instead of being deleted.

Today the block conversion works out the TryWithResourcesBlockReplaced note comment and writes it into the result before it looks at the resources at all. So the note is emitted for every try-with-resources, whatever happens to its resources later. The fix is to move that append until after the block has been rebuilt and inserted into lines. I will keep the resource list as statements ending in ";", shared by the declarations in the block and by the new check. Then I ask a Closes helper on the deletes tracker about each resource at the line index where its declaration now sits. The note is written only if deletes is null or some resource is not closed. The paths that do not go through the rebuild still have to emit the note the old way, so the unconditional append moves down after that branch. It goes just before the labeled break/continue note. The i-- also has to move after the check, so that the indices into lines stay right.

Closes should count a resource as closed only if it is a new object, the close-to-destructor option is on, and it is deleted at the end of its block or where it is closed, not handed on. The test converts a class with two try blocks. In the first, r and s are only used locally, so both get deletes (s first, then r) and no to-do. In the second, t is passed to keep(t), so its to-do stays. The test must reset the option in a finally.